The backup routine in BackupForm checks for cancellation through a GetBackgroundWorker() accessor, and the code that starts a run stores its workers through setter calls. BackupForm should use its BgBackup worker directly, as the setup code now does, so the cancellation checks read the same worker that was created for the run and the form builds again.

The cancellation checks now ask GetBackgroundWorker() for CancellationPending in three places. The first is the per-folder check, which ends the whole run without setting IsCompleted. The second is inside the update loop, where a cancel commits and closes UpdateZip and deletes TempZipPath. The third is in the new-archive write loop, where the comment says the partial temp file stays a readable ZIP. The setup code elsewhere in BackupForm is moving from SetBgBackup(NewMainWorker) to a plain assignment to BgBackup. The reads should follow, so each check hits the worker that run created. Otherwise the accessor might return a different or stale instance, or it may no longer exist at all.

I will change only the expression in each If. The cleanup steps and the Exit Function exits stay as they are. I still need to confirm that no other caller uses GetBackgroundWorker. A test should start a backup, cancel it mid-folder, and check that TempZipPath is gone and that IsCompleted stays False.